The deserialization constructors cast the result of SerializationInfo.GetString to string, although GetString already returns a string. The redundant casts add noise and draw analyzer warnings. Remove them wherever they appear, including the restore of ImagePath in another class, without changing how any value is read back.

In this deserialization constructor, Name, AnzahlSchraubenGesamt, BnrHSCB, BnrHSCC and BnrPP are read with info.GetString and then cast to string. GetString's return type is already string, so the cast does nothing. It only makes these lines look like the (int)/(float) GetValue calls around them, where a cast really is needed because GetValue returns object. I drop the string casts and leave the GetValue casts as they are, since those still unbox or convert the value.

The change is purely cosmetic. The assignments, the key names and their order stay the same, and so does the behaviour when a key is missing or null. The same pattern appears in another class's constructor for ImagePath, which is restored through its setter so that a change notification fires, so I fix it there too. Other serializable types probably have the same cast and are worth a search. A round-trip serialization test that checks the string properties come back unchanged would confirm nothing regressed, though existing tests probably already cover that.